The listener loop leaks connections. When a client connects and no controller entry matches it, the accepted socket is never closed. The connection stays open on both ends and resources pile up over time. Every accepted socket should end up either owned by a handler or closed.

Right now, when Listener.hasnew is set, the loop walks the controllers. On a match it creates a VmThreadControllerClient and gives it Listener.socket as its client. The other path logs "Open ... Alarm". In neither case is Listener.socket cleared, so the listener keeps holding a socket it no longer owns. If nothing matches, nobody ever closes the socket, and it simply waits until Listener.socket is overwritten.

I treat Listener.socket as an ownership slot. Once a branch takes the socket, that branch sets it to null. In the alarm branch the socket is probably handled or handed off there, so it gets nulled too. After the loop, anything still non-null was never claimed, so I close it before resetting hasnew. I prefer this to closing inside each branch because it covers the no-match path without tracking extra flags. A test should check two things: a matching connection stays open in its worker, and an unmatched connection is closed by the server.